When a message list on an assert-messages action is saved while empty and then gets a message added, saving again drops that message from the file. Any collection saved empty stops being written after it is filled. Later saves must persist the current items so user edits are not silently lost.

The should-serialize getter on the collection type checks for an empty collection, and in that case it does more than return false. It also stores false into _shouldSerialize. That write sticks after items are added, because nothing resets the flag until the setter is called. WriteXml then keeps skipping the collection. So serializing a definition once while a list is empty poisons every later save of the same in-memory object. The fix is to return false directly when Count is zero and leave the stored flag alone. A getter should not mutate state, and this keeps the setter as the only thing that changes the flag.

The existing round-trip test only checks that an empty MessageNodeCollection reloads as empty. I'll extend it to keep one deserialized definition and serialize it while the list is empty. Then I add a MessageNode, serialize again, reload, and assert exactly one message. That needs the AnyTester.Core.Web.Types using for MessageNode.